While diving, it is not pinned down where new things such as jellyfish enter play. They should appear below the visible view, not suddenly inside it. When a run ends, the gear should go with the new fish and stay off the old one. Both behaviours need test coverage so they cannot quietly regress.

The dive test now checks fall speed, the score text and that at least two points were earned. Nothing checks where things come into play. I want to read the y position of the "SpawnerTarget" object during the dive and assert it sits more than 10 units below the fish. I also want some in-game Jellyfish more than 5 units below the fish. Together these say that spawns happen below the view and that the spawner follows the dive down. I use Object.FindObjectsOfType for the jellyfish, which needs an alias because Object is ambiguous between StandIn and UnityEngine. The margins are loose on purpose, so the test does not depend on the exact camera size.

The game-over test already checks that a new fish replaces the old one. I will also check that the old fish holds no Gear in its children and the new one does. Reusing the old object would make this fail. It probably means the gear has to be moved or created again on respawn, and I still need to check how the respawn code handles that.